The quantity fields on ceiling, ceiling layer, floor layer and subarea rows (surface, area, volume, side area, circumference, reveals) are each computed with a different calculation kind, even though all of them are linked to the same sign, count and VOB fields. Totals therefore do not follow one rule. Each of these fields should yield its measured value, with sign, count and VOB applied once and the same way everywhere.

Right now every one of these child field definitions picks its own calculation type. The basic ceiling subarea surface uses kTimesSignMultiplier and the circumference uses kAdditionalTimesSignMultiplier. The ceiling layer fields use kQuantityArea or kQuantityLength. The floor layer surface and volume use kDoubleSum, while its side area and circumference use kDoubleAvg. The subarea area and volume use kNormal, and the reveals use kMinus. Each field is also linked to sign, count and VOB fields, and the comments say those links do the multiplying and filtering (12.5 m² with count 2 and a minus sign gives -25 m²). So some fields probably get the sign or minus applied twice, and some sum or average where others don't. That is the inconsistency.

I'll give all of them one calculation type, kIgnoreSignCountFilter. The type itself then leaves sign, count and filtering alone, and the linked fields handle them once. I could instead tune each existing type so it stops touching sign, but that keeps eight variants that have to agree. I still need to check how the linked sign, count and VOB fields are applied, and probably update the floor layer comment, which still says side area and circumference are averaged. Tests should cover the -25 m² example, a row whose VOB flag is off being excluded, and reveals no longer being negated by the type itself.